When the editor starts, or after a dump file is opened, the window does not show what is in the memory image. The preset, song and set lists, the available-preset and available-song lists, the switch and PC/CC name boxes, and the global CC and utility settings stay empty or stale, and nothing is selected. The editor should show the whole image at once: every list filled with its names, every name box and setting shown, and the first preset, song and set selected with their first slots displayed, as if the user had clicked them.

Start-up sets up the MIDI combos and the picture, and the open path loads a dump into SysExBuffer and keeps a copy in SysExBufferOld. Nothing then turns the image into what the form shows. The list clicks already know how to show one preset, song or set. What is missing is the step that fills the lists, shows the names and makes the first selection. I will write one public routine, InitialDisplay, and the open path and probably the new-file path will call it once the buffer is loaded.

The layout I read from the image is as follows. Rows 0 to 359 are the 90 banks of four presets, and row 360 is the global preset. Each preset name is 12 bytes from byte 112. Songs are rows 361 to 459 and sets are rows 460 to 499, with their names as 12 bytes from byte 48. Row 500 holds the four PC names at byte 0 and the four CC names at byte 64. Row 501 holds the ten switch names, L1 to C3. All of these names are 8 bytes each. List_Preset gets all 361 rows. List_AvPreset gets only the 360 bank presets, because the global preset cannot be put into a song. The song and set lists get 99 and 40 entries. The labels use the " BKnn PRSTn : ", " SONG nn : " and " SET nn : " prefixes, and the names are right-trimmed.

Names are raw bytes, so I will write a small helper, RowText. It maps each byte from 32 to 125 to its character and any other byte to a space. Decoding the bytes as ASCII would pass control bytes and 0x7E and above straight into list text, and this helper keeps the text readable. I also need to show what a selected song or set holds. For a song, each of the four 8-byte slots gives a preset index as byte 0 times 128 plus byte 1. For a set, each of the 40 bytes is a song index, offset by 361 to find the song's row. Display_PresetInSong and Display_SongInSet will fill PresetInSong and SongInSet with these indexes and add the list items. They do not clear the list first, so the song and set click handlers must clear it before calling them. I still need to check that.

For the first selection I will set SelectedIndex to 0 and call the existing List_*_MouseClick handlers with Nothing as the event arguments. I do not want a second copy of their logic. Those handlers must not touch e, and I need to confirm that. The order matters. The song has to be shown before List_PresetInSong has items, and the set before List_SongInSet has items. The lists are enabled before they are selected. The global CC and utility combos go through Display_GlobalCc and Display_Utility.

One risk is that setting the name text boxes and combos fires their change handlers, and those handlers write back into SysExBuffer. A pure display must not look like an edit. Because the written values equal what is already there, the image should stay identical to SysExBufferOld, but I want a test to show it.

The tests should run a fresh New and check several things: the five list counts (361, 360, 99, 99, 40), the first, last and global labels, SelectedIndex 0 on the five lists the display selects, the first preset's title and BPM and PC fields, the first preset-in-song and the last song-in-set entries, the L1, PC1 and CC4 names with the L1 label matching its box, and the utility max bank. Finally, SysExChange should report no change.